The diagnosis column in the history view can show the wrong cause, or none at all. The diagnosis engine and the display text use two different sets of cause codes whose names do not line up. Every cause the engine decides (background traffic, weak Wi-Fi, local network, provider, unknown) should show its own short label and tooltip sentence. Rows with no diagnosis should keep showing a dash.

Right now the history grid checks `r.Diagnosis` against `ConnectionDiagnosis.None` and passes that value to `S.V21UDiagShort` and `S.V21UDiagSentence`. `DiagnosisEngine.Decide`, though, returns `DiagnosisCode` values named `BackgroundTraffic`, `LocalRadio`, `GatewayCongestion` and `IspPath`. So a cause passes through two enums that do not match. How the value gets converted needs a look; it is probably a cast by number, which would pick the wrong text. I could add a mapping table between the two enums, but that is one more place to drift. Instead I keep `DiagnosisCode` as the only type. I rename its members to the causes the text layer covers: `ConcurrentTraffic`, `WifiLink`, `LocalNetwork`, `Isp`, plus `Unknown` and `None`. Then the result model, the grid and `S` all use that one type.

In the grid, `None` and failed runs still show "–" with no tooltip. The diagnosis is saved in the database, so I need to check that stored values keep their meaning. A test should run each branch of `Decide` and check its code, including `None` when both speeds clear their thresholds. It should also check the English sentence for `Isp`, and that `Diagnosis` survives a save and reload from the database.